On the IBAN transfer screen, the payer tax number (INN) field does not use the current service's formatting and validation settings, so its display and its completeness check can differ from what the service expects. The IBAN entry field already uses them. The INN field should too, so Next is enabled only for a properly formed number.

Right now the constructor only creates NextCommand from ExecuteNext and CanExecuteNext and then calls InitializeComponent. Nothing configures the PayerInn control, so it runs with whatever DisplayPattern, CompleteMask and ProcessMask the XAML gives it, or none at all. Its completeness, which NextButtonEnabled follows through the XAML binding, therefore has nothing to do with the service's INN format. IbanEnter avoids this by pulling its IBAN masks from ServiceDictionary for the current service.

I'll follow the same pattern here. After InitializeComponent, I read ClientServiceContext.CurrentServiceID and set the three PayerInn properties from ServiceDictionary under the "PayerInn" key. Hardcoding masks in XAML would not work, because the formats vary per service. The assignments have to come after InitializeComponent so the control exists. One thing I still need to check is what GetValue returns when a service has no entry, probably null, and whether PayerInn copes with a null mask. A test should confirm that a service's configured masks reach PayerInn and that Next stays disabled until the INN matches CompleteMask.